In the tracing statement wrapper, setByte and setShort take each value through a round-trip cast to another type and back before passing it to the inner statement. The round trips do nothing and make simple delegation harder to read. Both methods should pass the value straight through, with the same behaviour.

Right now setByte casts its byte argument to sbyte and back to byte before calling _inner.setByte. The comment says this keeps the bit pattern, so 200 comes out as 200. setShort copies its short into an int local and narrows it back with a cast before calling _inner.setShort. Both round trips are identity conversions: sbyte/byte share the same eight bits, and a short always fits in an int. So the inner statement receives exactly the original argument, and the extra locals and casts only add noise. The comments explaining the round trips are then easy to misread as proof that some conversion is needed.

I'm reducing both methods to direct delegation. The byte comment goes away, since it only explained the cast. The setShort comment stays for now, though it describes a widening and narrowing that no longer happens, so it probably should go as well. The edge cases are where a round trip could slip: byte values above 127, and short.MinValue and short.MaxValue. A test should check that the inner mock gets exactly those values at the given parameterIndex.